The week export command no longer compiles cleanly. Its calls to File.Exists and File.Delete and its day-by-day loop over the week's days now resolve against other project names instead of the framework file API and a fresh local variable. The export must build and behave as before.

Before saving, the export command deletes any existing file at the chosen path. A failed delete is turned into an ApplicationException carrying UnableToOverwriteTheExistingFile. It then queries log lines for the whole week and gathers events day by day. Elsewhere, code now calls File.CreateAndGetUniqueTempFolder, so a project-level File name probably exists. The unqualified File in this command then binds to that name rather than System.IO.File. I qualify the calls as IO.File.Exists and IO.File.Delete. That is smaller and clearer than an import alias, and it matches the same fix in the chart control and FTPManager. The overwrite logic and the error message stay the same.

The loop "For Each day In" depends on inference. With a Data.Day namespace nearby, VB's case-insensitive lookup probably makes "day" bind to that name instead of declaring a new variable. Declaring it "As Date" gives a clear local that QueryValvobexLogEvents accepts. The report generator and DataViewModel loops need the same change. A test should check that exporting over an existing file replaces it, that a locked file gives the plain message, and that events from every day of the week are included.